The tournament win graphs view can't yet be created from a player's tournament summaries and hand report data. It should take both and show one win graph tab per period (all time, 180 days, 90 days, last month), matching what the cash graphs view provides.

The class already declares per-period lists of summaries and report hands (all, 180 days, 90 days, one month) plus a player report data field. Nothing sets them up, so there is no path from a player's data to the tabs. I'm adding a constructor that takes PlayerTournamentSummaries and PlayerReportData. It mirrors the cash counterpart: store the report data, create every list empty, call SplitSummariesByPeriod, then BuildTabs. The lists must exist before splitting, since the split probably appends to them. Keeping them as plain fields filled in one place, rather than lazy getters, matches CashGraphsByPeriods.

I don't resolve the popup style here. The property comment says it is resolved on first access, and that FindResource throws if the style is missing from application resources. Whether BuildTabs skips periods with no data, as the cash view does, still needs a look. A test should check that summaries with mixed dates land in the right period lists, and that empty input builds without a null reference.